The backup of device parameters sends every parameter marked as backed up as a single list, but some parameters can appear in it more than once. The list should contain each parameter exactly once, so a restore reads a clean set without repeated entries.

Today the backed-up list comes from Enum.GetValues over ParameterNamesDevice, filtered by IsBackedUp and mapped through parameterDb.Get. Enum.GetValues returns one entry per declared member. So if ParameterNamesDevice probably has aliased members that share an underlying value, the same value comes back twice, is read from the database twice, and lands twice in the list. I want to dedupe the enum values with Distinct before filtering. Doing it there also avoids a second database read for each alias, which deduping the Get results afterward would not. It also doesn't depend on the returned parameter objects being equatable. In practice Distinct keeps the first occurrence, so the order stays the same.

This file also needs a using static for ToolControlDevice.Events, since event types are now reached through that class elsewhere. A test should assert that the backed-up list has no duplicates and that its count equals the number of distinct backed-up enum values.